When the game closes or crashes mid-battle after a boss has fallen, the save written at that point records only the data version and the user id. Nothing about the run itself is kept, so there is nothing to offer back or continue from after the next login. What is wanted is a save that holds everything needed to pick the battle up again: which map and hero, the run's signing string, how far it got, what was earned and dropped, and the hero's level, experience and skills. Players should not lose a long run to an interruption.

Today save(battle, mfid) ignores both arguments. It builds a save holding only version and userid, stores it in olddata and writes it as JSON under HotBagConfig.DataPath. That tells us a save exists for this version and user, but not where the battle stood. Resuming a run from it is not possible. The battle side will get a static resume slot that its init consumes, and a post-login tip will offer the saved run. Both need real content in the save.

I'll give BattleSave the run's identity: mapid from GData.useLevel.UID, playerid from GData.useRole.UID, and RandomStr, since the resumed run's requests must be signed with the same string. It also gets the progress: mfid and gametime, so init can skip factories already passed (whose Time2 is below the saved time, or boss factories with MLv > 0 and ID at or below mfid). The loot is killCount, killBoss, addGold, demoAddGold, and both equipment lists stored as UIDs, not objects, so they serialize cleanly and can be looked up again on restore. The hero part is lv, exp, and skills. Skills go in as a flat list of (type, tid) pairs, and only those with showType 1 are kept, meaning the ones the hero shows. The restore code walks that list two at a time and guards the odd tail with i + 1 < Count. Defaults matter here. lv starts at 1, RandomStr at "", and the lists are non-null, so an older or partial file deserialises without nulls.

I'm splitting the file write into a public write(BattleSave) that sets olddata and writes it. save then only gathers data, and other code can persist a prepared save through the same path. One question still needs a look: whether the options object serializes public fields. BattleSave uses fields, not properties, and System.Text.Json skips fields unless IncludeFields is set.

A test should pin down a round-trip. Save after a boss, then read the file back. Map, hero, RandomStr, mfid, time, kills, gold, equipment UIDs, lv and exp must all match. The skills list must be even-length and contain only shown skills.